Camera shake is lopsided. Instead of jittering around its resting point, the view only ever jumps up and to the left, so the effect looks like a twitch rather than a shake. The shake should move in both directions, and the new-game story test should catch it if that breaks again.

In CameraController the shake offset comes from UnityEngine.Random.Range(-1, 1) on each axis. Those are integer arguments, so the upper bound is exclusive and each call returns only -1 or 0. The offset is therefore -5 or 0 per axis before it is scaled down by m_shakeTimer / m_shakeTimerMax. That explains the one-sided motion. The existing comment even describes this, so the behaviour is written down but not wanted. Switching to the float overload, Range(-1f, 1f), gives a continuous value across the whole interval, which centres the shake on zero and keeps the same amount and timer falloff. Widening the integer range to (-1, 2) would also give both signs, but it would stay stepped at -5, 0 and 5, and a smooth jitter reads better.

For the test, a shake happens somewhere before frame 1170 in NewGameStoryTests. I step one frame at a time instead of jumping straight there. On each frame I track the minimum and maximum anchoredPosition.x of m_ShakeUIRectTransform, then assert that the minimum is below zero and the maximum is above zero. This is probably how the offset reaches the screen, so it is worth confirming. The assertion is random, but over many shake frames a uniform value almost surely lands on both sides of zero.